The summary screen needs localized labels for the exchange rate, conversion rate, total cash, total income, total spent and total earnings. It also needs a localized prompt that asks where a branch should go. Today there are no localized strings for any of these, so the new summary and branch UI would have to hard-code English text or show nothing. These labels should come from the string table like every other UI text, so each supported language shows the right wording.

This class keeps one public static string field per UI text. At load time it sets m_StringLocalTable.key to the field's name and calls GetLocalizeString(ref field) to fill it. The last entries so far are the UI_XWIN_PSD_* strings. The summary figures (exchange rate, conversion rate, total cash, income, spent, earn) and the branch-location prompt have no fields, so callers cannot get translated text for them.

I'll follow the same pattern, not a different lookup. I add seven static fields: Summary_Exchange_Rate, Summary_Conversion_Rate, Summary_Total_Cash, Summary_Total_Income, Summary_Total_Spent, Summary_Total_Earn and WHERE_THE_BRANCH. Each one gets a key assignment and a GetLocalizeString call at the end of the loading method. Fetching by key at each call site would break the convention that UI code reads cached static fields, and it would repeat the lookup. Each key string must match its field name exactly. A typo would leave the field unfilled, probably null or empty, so I'll copy the names with care.

Other work is needed outside this class. The localization table needs rows for these seven keys in every language. The summary and branch UI code then has to read the new fields instead of literal text. I should check whether any of the texts carry format placeholders for the numbers, since callers would format them with the shared StringBuilder. A test should load each language and check that all seven fields are non-empty after initialization.